An order's SAN list currently leaves out its primary domain, because the API's `san` field does not include the main name. Anything that reads an item's names, such as building a CSR for reissue or showing them, misses the primary domain. Every item should expose all of its names, with the primary domain first and no blanks or duplicates.

Today `AgentItem.San` is a plain auto-property holding exactly what the API sends. Since the API's `san` omits the primary name, anything that takes `item.San` as "the names of this order" is incomplete. That probably includes CSR generation for reissue and display. Prepending `Domain` at every call site would spread the rule around and is easy to forget. So I am making the getter compute the result: `Domain` first, then the stored list. It drops blank entries and removes duplicates case-insensitively, so a `san` that already contains the main name, or differs only in case, does not repeat it.

The setter stores the raw value and treats null as empty, which keeps deserialization working. One side effect is that the getter returns a new list on each read. A caller that does `San.Add(...)` would lose the change, so I still need to check call sites for that. A test should pin down the order (primary first), the case-insensitive deduplication, the removal of blank entries, and the result when `Domain` is empty.